The Product_Class data helpers crash when a query matches nothing. Calling GetMax or GetMin with a where condition that selects no rows, or on an empty table, throws an exception instead of returning a usable value. The same happens with the method that returns a single field from the first matching row. Callers need sensible defaults, zero for the numeric lookups and an empty string for the field lookup, so these empty cases no longer crash.

GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight to ToString and int.Parse. When max or min runs over no rows, SQL returns NULL, and GetSingle probably hands that back as null or DBNull.Value. A null reference throws on ToString, and DBNull turns into an empty string that int.Parse rejects. Either way the caller gets an exception. The field lookup near the end of the class indexes Rows[0] on the DataTable from DbHelperSQL.Query, so a where clause with no matches fails with an index-out-of-range error.

I'll store the scalar in a local variable and return 0 when it is null or DBNull, otherwise parse it as before. Using zero keeps the int return type, so no caller signatures change. A nullable int would break existing callers. For the field lookup I'll check Rows.Count and return an empty string when there are no rows, which matches its string return type. A non-numeric value still throws in int.Parse, same as today. Tests should cover an empty table and a non-matching where for both GetMax and GetMin expecting 0, one matching row returning the real value, and the field lookup returning "" on no match.